The test that loads a league and checks the match grid expects each shown row to hold only six values. The grid's table also carries two team numbers and the season, so the expected row should list all nine values.

The assertion compares `shown.Rows[1].ItemArray` for the `dgvMatch` data source against six values: id, kick-off time, round, home name, score and away name. `ItemArray` returns every column in the DataTable, including columns the grid might hide. The table behind the grid probably also keeps the home and away team numbers and the season, which other code likely uses to look up rows. That means the six-value expectation does not describe the real row. For match 1002 those extra values are "5", "3" and "2025-2026". The season matches the value seen in the raw league rows.

I could check only the first six items, or slice the array, but then the extra columns would go unchecked. I would rather pin the full row in column order. That catches a reordered or missing team-number or season column. The row count of 3 and the raw league assertions stay the same. No production code needs to change here, but I still need to confirm that column order against the code that builds the table.